The "select item" screen opened from this page, and from the other document and counting screens, is still the plain list. Even the counting screen's "MIKTAR" mode opens that same list. Users need a quantity-aware picker there, and every screen should open the same one.

Right now this page works out `_isSatis` from `_alisSatisTipi` and builds a `StokSecKategorisizPage` with eleven arguments. It attaches a fresh `StokSecildi` handler to each new instance and then pushes it. The dispatch, invoice, delivery note and counting screens build the same page with the same argument order. In the counting screen, a comment even admits that its "MIKTAR" mode opens the plain list. So there is no quantity-oriented picker at all.

I'm adding a separate page that takes the same constructor arguments and raises `StokSecildi` with the same payload. That lets every call site swap only the type, and the existing handlers keep working unchanged. I prefer this to adding a mode flag to the current page, because the plain list stays as it is. Here I leave the local variable name `stokSecKategorisizPage` unchanged; that is only cosmetic. I still need to check that the new page fires the event once per selection and that the selected item still carries fields such as `StokResmi`. A test should open the picker from each screen and confirm that picking an item fills that screen's fields as before.